An outermost workflow built with the public constructor reports Guid.Empty for MainIdentity and MainVersion. The server keeps a published workflow's header under the main workflow's identity, so a top-level workflow should report its own identity and version as main. Lookups by main identity then resolve.

Today the public Workflow constructor, which takes the application name, languages, identity, version and lanes, chains to the inner constructor with Guid.Empty for both main identity and main version. That matches the current doc comment, where Guid.Empty means "this is the outermost". Anything that asks a published workflow for its main identity therefore gets Guid.Empty rather than the identity the server stores the header under. Every consumer then has to special-case empty. I could add an accessor that falls back to Identity when MainIdentity is empty. The simpler model is that an outermost workflow is its own main workflow. So I pass identity and version through as MainIdentity and MainVersion.

Workflows made via Create without a main identity still carry Guid.Empty, so I document both cases on MainIdentity. Callers that test MainIdentity against Guid.Empty to detect "outermost" probably need a look, since that check no longer holds for the public constructor. A test should pin down that the public constructor yields MainIdentity equal to Identity and MainVersion equal to Version. It should also check that embedded workflows keep their parent's values.